The form that opens a HWP document from the configured server URL first saves it to a local file on the PC and then opens that copy. We want the document to open straight from the server URL in the embedded HWP control, with the same download-error message if that fails.

Right now the form load reads HwpFileUrls from the meta XML and returns if it is empty. Otherwise it calls clsMCommon.FileDownLoadToPc to pull the file onto the PC. If that returns an empty name it shows the "파일을 다운로드 하지 못했습니다." warning, and if not it calls hwp1.axHwpCtrl1.open on the local path. The download step is really just a way to get the document into the control. I want the control to load the URL itself and report success or failure directly. That drops the leftover local copy and the two-step flow.

I plan to give the control an OpenServerHwp method that takes the URL and returns a bool. The form then only needs to show the same WMsg when it returns false. The method probably lives in the HWP control wrapper, so that class needs the new member. I still need to check whether it handles the second argument of FileDownLoadToPc. A test should cover three cases: an empty URL leaves the form without a message, a reachable URL opens the document, and a bad URL shows the warning with the URL in its text.